When the first entry in the list of group elements is null, cleaning up stale group ids crashes with a null reference. This happens even though other entries are valid instances. Stale ids should still be deleted and removed from the id list whenever any valid element exists to supply the document.

Right now the cleanup block is guarded by vgGroupElements.Count > 0 and then calls DocumentUtils.DeleteElement(vgGroupElements[0].Document, eId). The loop above it already treats null entries as possible, since it checks fi != null. A null at index 0 therefore gets past the count check and throws on .Document. A list made up only of nulls also has a nonzero count, so it fails the same way. The failing case is a null first element, not an empty list.

I'll find the first non-null FamilyInstance once, before the loop, and take its Document. The deletion block will then run only when that document is not null, and every DeleteElement call will use it. I prefer this to wrapping index 0 in a null check, because that would still skip cleanup whenever a valid element sits later in the list. With an empty or all-null list, cleanup is skipped entirely, so groupIds keeps those ids, just as the empty-list case does today. A test should pass a list with a leading null followed by valid instances and assert that stale ids are deleted and removed from groupIds. A second test should pass an all-null list and assert there is no exception.